On a PC set to a comma-decimal culture such as German, the IU setup dialog misreads what the modules report. A PCU version of "2.05" comes out as a much larger number, so the version-dependent feature flags are set wrongly. The IU shunt gain fields also show misparsed values. Versions and gains from the WR50 modules always use a dot as the decimal point. They should be read and shown that way whatever the Windows regional settings are.

In FrmSetupIU, the PCU version is the second comma-separated field of the reply, and the LDU version is the whole reply. Both are parsed with Convert.ToSingle without a format provider, so they use the thread's current culture. Under de-DE the dot is a group separator, so "2.05" is not read as 2.05. PCU 2.05 probably then passes the 2.07 check and sets bPCU207. The same thing happens to the gain fields: parts[0] and parts[1] go through Convert.ToSingle and then ToString("F6"). On a German machine that reads the dot wrong and writes a comma back into txtShuntA1 and txtShuntA1c. The cause is the same everywhere: wire data is parsed in the user's culture, but the modules always send a dot. I'll pass CultureInfo.InvariantCulture to each parse and to the F6 formatting. That keeps the textbox contents in the module's format, which probably matters because those texts go back to the module later. Changing the thread culture globally would be the wrong fix, because it would also change how the rest of the UI looks.

The same pattern occurs elsewhere. The PS and board versions are parsed with Convert.ToDouble, and so is the version struct's dblVersion, whose doc comment currently says "current culture". Those parses need the invariant culture, and that comment needs rewording. A test should switch the thread to de-DE and feed in "PCU,2.05,...". It should then assert that bPCU207 is false and that the shunt texts read "0.001000" and "0.023000" with dots. It should also check that a UU module's dblVersion comes out as 1.95, and restore the original culture in a finally block.